The socket communication code in this module has small bits of clutter that trigger compiler or analyzer warnings. Catch blocks copy the exception message into a throwaway local before logging it. The send callback stores a byte count it never reads. The code should be cleaned up with no change in behavior.

In the communication module, three catch blocks each assign e.Message to a local msg and then pass msg to WriteExceptionLog. The local adds nothing, so I'll pass e.Message straight in. In SendCallback, the result of handler.EndSend(ar) goes into bytesSent, which is never used, and the handler is wrapped in pointless parentheses. I'll call EndSend and discard the result. The call itself has to stay, because EndSend completes the asynchronous send and surfaces any socket error into the catch. Dropping it entirely would be wrong.

The first catch still returns false, and the rest of each method is untouched. The logged text is the same message as before. A related cleanup in the serial MFC parsing removes redundant parentheses around the flow calculation without changing the arithmetic. No tests are needed beyond confirming that the code builds and that logging and send completion behave as before.